The AnnotationAlign settings path is fixed to a workspace folder on drive D. On a machine where that folder does not exist, settings never persist. Loading quietly falls back to defaults, and saving fails. Settings should keep using the workspace folder when it is present. When it is absent, they should be stored under the user's local application data so the tool still remembers choices.

Right now `FileName` combines the hardcoded root `D:\02 CODEX\01 PROJECTS\02 ZENTANOR` with `work\tool-settings\AnnotationAlign\settings.xml`. `Save` checks the full path against that same literal root, using a trailing separator and a case-insensitive `StartsWith`. On a machine without that folder, `Load` throws inside its try and returns a fresh `AlignSettings`, so defaults always win. `Save` passes the guard but probably fails on the missing directory; I still need to check whether the rest of `Save` creates directories. I'll pull the root choice into a single `Root` property. It returns the fixed path if `Directory.Exists`, and otherwise `LocalApplicationData\ZENTANOR`. Both `FileName` and the guard in `Save` then read from it, so the containment check and the default file location cannot drift apart. Keeping the literal in two places is what would let them diverge.

One edge case is that `Root` is evaluated on every access. If the D: folder appears or disappears between load and save, the file moves. I accept that. The guard message still says ZENTANOR workspace, which still fits. Tests should cover both branches: when the fixed root is absent, `FileName` sits under local app data; `Save` with a path outside the chosen root still throws `InvalidOperationException`; and a sibling folder like `ZENTANOR2` is rejected.